A table's title can only be set when the table is built and cannot be changed afterwards. Callers need to replace it later with final plain text that must never go through translation, or clear it with null, so generated documents show the right heading.

Today `BaseHtmlTable` stores the title in a readonly `_title` field, so only the constructor can set it. The `Title` property is get-only. Its getter eventually wraps `_title` in an `HtmlParagraph` with `TitleCssClass` and returns the HTML string. I will drop `readonly` and add a setter. The setter takes plain text and wraps it in `VALTETIAStringDoesNotTranslate`, the same way the table classes already wrap final text such as combination names. Assigned text is already final, so sending it through translation would be wrong. A null value stores null rather than wrapping it. I still need to check that the getter's earlier branch handles a null `_title` cleanly instead of building an empty paragraph.

The flags `TableType` enum declared in this file (None, TableNotes, TableExplanations, TableResults) does not match how callers use it. They pass `TableType.Latex` and `TableType.TypeTransparentBorders`. So this local copy should probably go, leaving the single definition callers rely on. I will confirm nothing still references the removed members. Tests should pin down three things: an assigned title renders verbatim without translation, assigning null clears it, and titles passed to the constructor behave as before.